The UI naming helpers in this file are harder to read than they should be. The device tree node name generator stores its cast device in a variable whose name, `badDVC`, suggests something is wrong with the device. The two value-and-description helpers build a `ValueDescription` into a temporary variable only to return it on the next line. I'd like this cleaned up for readability, with no change at all to the produced node names or descriptions, so future maintainers can follow the code without second-guessing it.

`GenerateDeviceTreeNodeName` casts `classdata` to `BaseDevClass` with `as` and keeps the result in `badDVC`. That name reads as "bad device", even though it is just the device being named. The method first checks for null or a negative `DeviceAddress` and falls back to "display name (description)". It then builds either a name without an address for `ПриборПриемноКонтрольный` or a name with the `m_имяАдр` resource plus the address, and closes the parenthesis. I'll rename the variable to `device` everywhere it appears. Every condition and string concatenation stays exactly as it is, including the missing space before "(" in the addressed branch, because changing the output is out of scope.

In both `ValueAndDescription` overloads, the object and the Enum-oriented one, a `ValueDescription` is built with an object initializer, held in a local, and returned right away. Returning the initializer expression directly does the same thing with less noise. I'll keep the existing comments, about a null `t` throwing in `Description()` and about the Enum extensions taking priority. Those behaviours don't depend on the local variable. Overload resolution between the extension methods is also unaffected, because the argument types are unchanged.

Since this is purely cosmetic, nothing outside these methods needs to change. The variable is local and the signatures stay the same. If a test exists or gets added, it should pin down the exact node name for the three device cases. Those are a null or non-device input, a `ПриборПриемноКонтрольный`, and an ordinary device with a non-negative address. The test should also check that both `ValueAndDescription` overloads still fill in Value, Description, Category and DisplayName the same way.